The unit-creation methods in the ComponentEngine namespace cast `bigType` explicitly before assigning it to `uType`. The cast is most likely redundant and clutters the code. Assign the value directly, so the assignments read cleanly and any real type mismatch surfaces at compile time.

Three places build a `DomeUnitCore` and set its fields: the one that takes a `realid` and a `baseid`, the one that takes a player, and the one that takes a `go` and adds an `AroundPosComponent`. Each assigns `unit.uType = (EUnitType)bigType`. The cast is probably a leftover from when `bigType` arrived as an integer. If the parameter is now declared as `EUnitType`, the cast does nothing and only hides intent. I still need to check each method's signature to confirm `bigType`'s declared type.

I'm dropping the cast in all three places instead of changing parameter types, because nothing else needs to change. If `bigType` were still an integer, removing the cast would fail to compile. That is the point: an accidental int-to-enum conversion can't slip through. The other casts on `camp` to `byte` are a different conversion and stay as they are. Behaviour is unchanged, so the existing build and any unit-creation tests cover this. Those tests should confirm that `uType` still equals the value passed in.